The admin screens build the date range they send to the stored procedures as text in a month-first, 12-hour format with AM/PM. On a machine whose regional settings use a different date separator, time separator or AM/PM designators, that text changes, and the procedures may misread the range or reject it. The text should stay the same on every machine, whatever the regional settings, so reports and reconciliation filter on the dates the user picked.

Right now the failed-transaction code formats dpFromDate.Value and dpUptoDate.Value with "MM/dd/yyyy hh:mm:ss tt" and no format provider, so it uses the current culture. In a custom pattern, "/" and ":" are placeholders for the culture's date and time separators, and "tt" takes the culture's AM/PM designators, which may be empty or localized. The comment above the first call says this outright. So on a dot-separated or non-English locale the procedure receives text it probably can't parse the way it expects. The same formatting sits in two places in this file, at both call sites that build sFromDate and sToDate.

I could switch to a culture-neutral pattern such as ISO, or send real DateTime parameters. But the procedures are already written against month-first 12-hour text, and other screens pass strings the same way. Changing the format would mean checking every procedure. Passing CultureInfo.InvariantCulture keeps the exact text the code produces under en-US: slashes, colons and "AM"/"PM". I'll update the comment to match, and apply the same fix to the sibling screens that format dates this way, including the date-only "MM/dd/yyyy" and "yyyy/MM/dd" forms. A test should set the thread culture to something like de-DE or a locale with empty designators and check that a fixed 14:07:09 value formats as "MM/dd/yyyy 02:07:09 PM".